The Unity scripts spell out fully qualified names such as global::UnityEngine.MonoBehaviour, global::UnityEngine.GUITexture and global::UnityEngine.Color, even though each file already imports UnityEngine. This makes them noisy and hard to read. I want plain type names everywhere, with no change in behaviour.

CreditHandler derives from global::UnityEngine.MonoBehaviour. It stores its overlay in a global::UnityEngine.GUITexture field, and in the fade setup it copies the colour into a global::UnityEngine.Color temp before setting alpha to zero and writing it back. The file already has using UnityEngine, so the global:: prefix and the namespace add nothing. The same pattern runs through the other behaviour scripts: Transform, Vector3, Renderer, Camera, Mathf, Physics, and the global::System.NonSerialized attributes. I will shorten these to the bare names, or to System.NonSerialized, in every file in the same pass, so the style stays consistent.

The one risk is ambiguity. If a project type or a member shares a name with a Unity type, such as a local Color, Transform or Renderer, the short name could bind to the wrong thing. Before I shorten any name I should check the project for such clashes. Plain UnityEngine.Object and UnityEngine.Resources stay qualified where they already are, because Object clashes with System.Object. There is no runtime change to test. A clean compile and unchanged serialized fields in the inspector are what to confirm.